MonsterData's attributes name the enum as plain Helper.enCSType and count on it resolving to CSUtility's. That breaks or becomes ambiguous when the surrounding namespaces or using directives change. Each attribute should point clearly at CSUtility's enum, so NextLinkedRoleId and CriticalStrike stay registered as client members.

In GameData.Role, MonsterData tags NextLinkedRoleId with a CSUtility.Event AllowMember attribute and CriticalStrike with CSUtility.Event and CSUtility.AISystem AllowMember attributes. The enCSType argument is written as Helper.enCSType, a partial name. The compiler looks for Helper through GameData.Role, then GameData, then the imported namespaces. So the meaning of that argument depends on what happens to be in scope. Similar short names appear in the team and Client game files (Log, Support, AISystem, Event, Helper). Project-wide, the short forms are probably becoming unreliable as the client code grows.

I could add a using CSUtility or an alias at the top of the file. But an import is exactly the kind of lookup that can break again, and it could pull in other clashing names. Writing CSUtility.Helper.enCSType.Client at each use is local and removes any doubt, and it matches how the attribute types themselves are already named. The values stay Client and the member name strings stay the same, so registration should behave as before. The build should compile cleanly. A check should confirm that the reflection metadata still reports these members as Client.